When discovery runs under ValviRo control, the ping we send gives the unreliable and reliable ports in the wrong order, so peers reach us on the wrong ports. Restarting discovery also seems to start an extra ping timer each time. Pings should carry the correct ports, and only one timer should ever run.

The ping packet builds a PingMessage with new BMAddress(IPAddress.Parse("0.0.0.0"), 9051, 9050). Where the broadcast socket is bound, the constructor is called as BMAddress(ip, unreliableSocket, reliableSocket), so the ping claims 9051 is unreliable and 9050 is reliable. I'll swap them to 9050, 9051. I still need to check that unreliableSocket and reliableSocket really are 9050 and 9051. Reading those fields instead of literals would be cleaner, but the ping is built in a different place from them, so a minimal swap carries less risk for now.

StartDiscovery calls StartPingTimer whenever isValviRoControlled is true. Calling it again, which may now happen more often because web discovery reports failures through DiscoveryComplete(null), stacks up timers. I'll start the timer only when pingListTimer is null. I need to confirm that stopping discovery sets pingListTimer back to null, or a later restart will never ping again. Tests should check the port order in the ping, and that calling StartDiscovery twice leaves exactly one timer.